The constructor of the FTP error class that turns WinINet and system error codes into Russian user messages is hard to read and maintain. It uses bare numbers with trailing comments where names would say the same thing. It repeats a check for the invalid-URL code inside the default branch, and it routes several known codes through a second, nested switch. It should become a single flat mapping from code to message. The message each code produces, the extended-error path and the fallback to the system text must all stay exactly as they are now.

Right now the constructor handles error 12003 on its own path. It sets `_internetExtendedError` and takes the server's own reply from InternetGetLastResponseInfo. Every other code goes to `Ftp.FormatMessage` with the literal flag 4096 and an explicit `(StringBuilder)` cast on `strBuilder`. After that, a switch picks `_message`. The case for 12006 is stacked directly on `default`, so it falls into a block that tests `_code == 12006` again. Only in the else of that test does a nested switch cover 12014, 12029, 12031 and 12111, and that nested switch's own default finally assigns `_nativeMessage`. The result is right, but the structure hides it.

I want to flatten this into one switch. 12006 becomes a real case with its own message. The four nested cases move up to the same level. The outer default assigns `_nativeMessage` directly. Since C# switch cases don't fall through and the nested default gave the same fallback, every code keeps its current message.

Where the `Ftp` class already exposes named values for the codes I touch, I use them: the extended error in both the `if` and the case, no-more-files (18), and the FORMAT_MESSAGE_FROM_SYSTEM flag. These constants probably already live in `Ftp`, since nothing else in the project is being edited. I still need to check that they exist with the values 12003, 18 and 4096, and that they are `const` rather than static readonly, because a case label needs a compile-time constant. The other codes stay as literals with comments for now. I also drop the cast on `strBuilder`. I should confirm it is declared as a StringBuilder, so overload resolution on `FormatMessage` doesn't change.

Two edge cases matter. The extended-error case still just breaks, so `_message` keeps whatever the extended-error branch put there and is not overwritten by the fallback. Code 3 keeps its literal and its message. A test should check each code. 12002, 3, 18, 12006, 12014, 12029, 12031 and 12111 should each give their fixed string. 12003 should keep the server-reply text and set the extended flag. An unlisted code should give `_nativeMessage`.